When `ToImage2D` turns an `Image` and its bounding coordinates into an `Image2D`, it fills the fields in by hand. The result can differ from images built by the usual loading path, for example by missing format information. Images from both paths should come out equally complete and consistent.

Right now `ToImage2D` builds an `Image2D` with an object initializer. It sets `Image`, `ImageWidth` and `ImageHeight` from the image, the SRID, and `BasePoint`, `Vx` and `Vy` from the min/max extents. Anything else that the normal loading path fills in is left at its default. The image format is probably one of those things, since `ImageHelper.GetImageFormat` exists for that purpose. Because this spot has its own copy of the construction logic, it will drift whenever `Image2D` gains or changes fields.

I'll have it call `ImageExtensions.LoadImage` instead. I pass the format detected by `ImageHelper.GetImageFormat(image)`, the same base point and the same two vectors, the image, and the SRID. Then a single routine owns how an `Image2D` is assembled. Adding the format field to the initializer would be smaller, but it keeps the duplication. I still need to check that `LoadImage` takes its arguments in this order, that it sets width and height the way the initializer did, and how `GetImageFormat` behaves on in-memory images with no raw format. A test should build an image from known extents and check the format, base point, Vx, Vy, SRID and dimensions.